The token-type helpers can tell keywords and functions apart, but there is no way to ask whether a token is a name. Completion code needs that answer, with the option of counting bracketed or double-quoted names, so each caller does not repeat its own type comparisons.

The helpers in this class today cover keyword-like tokens (Keyword, Function, AggregateFunction) and built-in functions through IsFunction. Nothing answers "is this a name?", yet completion code, such as the new smart-tag and name generators, probably needs to check that while walking tokens. I will add a sibling method next to IsFunction. It takes the token type, a flag for whether quoted names count, and an ansiQuotes flag. It returns true for SqlTokenType.Identifier, and also for QuotedIdentifier when quoted names are included.

I expect the lexer already decides whether "name" is a quoted identifier or a string, so the type alone should be enough. If so, ansiQuotes does not change the result for now, and that is worth checking against the lexer. A test should pin down four cases: a plain identifier with either flag; a bracketed quoted identifier counted only when includeQuoted is true; a keyword, which is never counted; and an Operator, which is never counted.